The graphics state methods carry misleading names: NavigateAssembly writes pen and brush settings, and NavigateToolbox returns a font name without its subset tag. Anyone reading the drawing code cannot tell what these calls do. They should be renamed to describe their behavior, with no change in output.

The graphics state class has two overloads of NavigateAssembly. One takes a PdfPen and writes only the stroke settings that differ from the current state, then updates the state. The other takes a PdfBrush and writes the fill color only when it differs. A null pen, a null brush or a null brush color writes nothing. NavigateToolbox strips a subset prefix such as "/ABCDEF+" or a leading slash from the font dictionary's name, and returns an empty string when no font is set. The doc comments already describe this behavior, but the names say nothing about it. I'll rename the two overloads to Apply, since they take the same parameters and only differ by pen or brush, and the other method to GetFontNameWithoutSubsetTag.

Because these are internal, only callers in the assembly need updating. The drawing methods that call NavigateAssembly for pen and brush switch to Apply. The virtual AllocateNode, which resets the stream and the state stack, gets renamed to Reset. Overrides of it and other callers of NavigateToolbox still need a look. Nothing in the method bodies changes, so existing tests that compare content stream output should pass as they are, plus a compile check.